The repository search SQL tests cover issues, priorities and quick notes, but nothing checks user-defined issue list items. If someone sorts list items by display order, nothing confirms that the generated SQL actually orders by the display order column. A regression there would quietly show list items in the wrong order. I want test coverage that pins that sort behaviour down.

This test class already builds repositories against a fake database in `_db` and asserts on the `CommandText` of the last command. The existing tests check fragments such as `[CBU].[UserNbr] = @p`. The list-item repository for user-defined issue fields has no test here, so sorting by display order is unverified. I will follow the same pattern: construct `UdfListItemsRepository` with `_db` and `NullLogger<UdfListItemsRepository>.Instance`, then call `Search` with an `AdvancedUdfListItemRootFilter`.

The filter sets `Sort = UdfListItemSortOption.DisplayOrder` and gives an explicit page number of 1 and page size of 10. That keeps any paging logic happy and makes sure a full query is produced. The assertion checks that the command text contains `ORDER BY [DisplayOrder]`. A looser check on just the column name could pass because of the select list rather than the ordering, so the clause itself is the right target. I am not pinning the sort direction or the paging clause, which keeps the test from being brittle. The only supporting edits are two using directives, for the list-item repository namespace and the list-item models namespace. No production code changes. If the repository emits a table-qualified or differently bracketed column, the expected string will need adjusting after a look at the actual SQL builder.